Network codes in the client are split across several enums. Talent RPCs use GameMessage, attack RPCs use AttackRpc, and message handlers cast GameMessage values to short. The talent component has to follow the wider move to one shared RPC code set so that its command and RPC ids keep matching what the server reads and sends.

The talent component tags its RPC handlers with values from GameMessage. RpcTalentPoint uses TalentPoint, RpcAddTalent uses TalentChoose, and RpcTalentEffect uses TalentEffect. CommandSelectTalent opens its command with GameMessage.TalentChoose. The attack base is moving its hit RPC off AttackRpc onto RpcCode, and the game manager registers message handlers through Msg constants instead of casting GameMessage. Keeping talents on GameMessage would leave this file on a code set the rest of the client is leaving. It could also mean talent ids collide with, or no longer line up with, the ids the server uses.

I will map TalentPoint and TalentEffect to the RpcCode members of the same name. TalentChoose becomes SelectTalent. The command and its matching RPC must share that one code, as they do today. The write order stays the same: unit id, then talent id. I still need to check that the RpcCode values agree with the server's table and that nothing else refers to GameMessage.TalentChoose. A test should confirm that selecting a talent round-trips through RpcAddTalent and that the point and effect RPCs still fire.